Several Oracle 11.00 schema classes crash the first time anything asks them for their field definitions. This one covers DEPARTMENT_ID, PROJECT_TYPE, COST_GROUP_ID, the two GL account columns and BURDEN_GROUP_ID. The initialisation block registers each column several times under the same name, and the collection does not accept a second entry with a name it already holds. Nothing that touches these tables can run until this is fixed. Each class should build its definitions without error, hold exactly one entry per column, and keep the flag value that is currently written last for each column.

Inside the `if ( ! retInit )` block, each column is passed to `ret.Add` three times in a row with the same key. The arguments are nearly identical; only the hex flag varies, taking 0x7E or 0x77 within each group. `ret` is keyed by column name and probably behaves like a Dictionary. If so, the second `Add` for DEPARTMENT_ID throws, and the block stops before `retInit` is raised. The comment after the block says the flag goes up only after every Add, so an exception leaves the list half built and the flag still down. The next caller probably re-enters the block and fails at the very first `Add`, because that key is already present. In practice, the class never produces its field list.

For each column, I keep the first call as `Add` and turn the two later calls into indexer assignments, `ret["NAME"] = ...`. An indexer assignment overwrites an existing key and does not throw. Each column ends up with one entry, and that entry is the definition from the last statement in its group. For this file that gives DEPARTMENT_ID 0x77, PROJECT_TYPE 0x7E, COST_GROUP_ID 0x77, DEBIT_GL_ACCOUNT 0x7E, CREDIT_GL_ACCOUNT 0x77 and BURDEN_GROUP_ID 0x77. The key flags and lengths (15 or 30) do not change, because they are the same within each group.

The obvious alternative is to delete the repeated lines and keep one line per column. That needs a decision about which of the 0x7E and 0x77 variants is correct for each column, and I can't settle that from this code. If the statements had run in sequence without throwing, the last one would have won, so keeping "last write wins" is the conservative choice. It is also a mechanical rewrite that I can apply the same way across the other schema classes with the same pattern. Those include the ones for ID/DESCRIPTION, SITE_ID/INTERFACE_ID, and the two GJ_ID variants, plus further files not yet checked. One of them is slightly different: SITE_ID is added, then ENTITY_ID, and only then is SITE_ID repeated. The rule is still the same there, first occurrence `Add`, later ones indexer. Using `TryAdd`, or checking `ContainsKey` before adding, would also stop the exception, but it would keep the first value instead of the last. That is a silent change of meaning, so I'm avoiding it.

Ordering is one edge case. The first `Add` decides where each column sits, and overwriting an existing key should leave that position alone. If anything enumerates `ret` expecting column order, that order should stay as it was. I still need to confirm what type `ret` actually is before relying on this. Another point is that the indexer also adds a key that is missing. If a later edit dropped the leading `Add`, the code would still run, just less explicitly. The trailing comment about "every Add" remains accurate enough and can stay.

The remaining schema classes in this namespace need a sweep for the same repeated-key pattern, because any one left behind fails in the same way. It is worth checking whatever generates or maintains these classes, so the duplicate `Add` calls don't come back. I'll leave that as a separate look rather than assume anything about it.

A test should request the field definitions for this class and assert that no exception is thrown. It should check that there are exactly six entries, and that each name maps to the expected flag, key flag and length listed above. It should also request the definitions a second time and get the same result, which confirms that `retInit` is raised and the block isn't run again. Parallel tests for the sibling classes would catch any file the sweep misses.